In the stock item form's load handler, the local variable holding the stock room ID returned by 仓库信息.GetModStockRoomID is called `mod`. The name reads like a modulus and hides that it is the default room to preselect. Rename it for readability, with no change in behaviour.

When frmStockItem loads, it binds cboRoom to every warehouse from 仓库信息.GetAllList. It then asks 仓库信息.GetModStockRoomID for a room ID. If that ID is not 0, it sets cboRoom.SelectedValue to it. After that it calls cboRoom_SelectedIndexChanged by hand and only then attaches the event handler. The value is clearly the room that should be picked by default. The name `mod` hides this and suggests arithmetic. I rename the local to `defaultRoom` and update both of its uses, the zero check and the SelectedValue assignment.

I keep GetModStockRoomID's own name. It lives in the 仓库信息 class and may have other callers, so renaming it would spread this edit beyond a local cleanup. Nothing else changes: the 0 sentinel, the order of binding, preselection, the manual handler call and the handler attachment all stay the same. No new test is needed. The form should still preselect the default room when the returned ID is non-zero and leave the bound default when it is 0.